The "chk_Imagen" and "ModoManual" settings only come into existence after their getters have been read once. If code assigns either of them before any read, the setter looks up a key that isn't there. These two keys should be present with a default of false from construction, the same as the other checkbox settings, so writes work regardless of order.

The constructor seeds a list of AppSettings keys with a default of false when they are absent: chk_Trafico, chk_muf, OcultarAlMinimizar, AutoInicio and others. chk_Imagen and ModoManual are not in that list. Their getters add the key lazily when it is null, so the key only exists after a first read. The comments on those getters say so, and the one on chk_Imagen notes that until then the setter's indexer finds no entry. A write that comes before any read probably fails on a missing entry.

I'll add both keys to the constructor's seeding block using the same null-check-then-Add pattern as their neighbours. I'm not changing the setters to add the key themselves, because the constructor is already where defaults are set for the other keys. I'll keep the getters' own null guards as a harmless fallback and delete the comments, since they will no longer be accurate. Existing config files that already hold a value won't change, because of the null check. A test should build the settings object on a config that lacks both keys, set each property before reading it, and confirm the value persists. It should also confirm that an unset key reads false.